The statistics form's code is harder to read than it needs to be because several names do not say what they are. The handler for the "Delete project" context menu item is named as if it deleted a menu. The local that holds the application's business layer has a cryptic abbreviation. The "no work" placeholder string has an unclear name. A designer-section comment talks about "workshop" components. The task tree is disposed through a needless cast. I want these tidied so the code reads clearly, with no change in how the window behaves.

In the constructor, the form gets the application object and stores `app.Business` in a local called `busdm`. That local is used to create the all-task tree and the statistics object, and to subscribe to `VxSettings.TimeQuantumOrFormulaChanged`. The name is an unclear abbreviation, so I will rename it `business` at its declaration and all three uses. The type `IxBusiness` already says what it is, so the new name matches it. The comment above `InitializeComponent` says "workshop components". The call creates the designer components, so the comment should say that.

The "Delete project" context menu item is `menuItemCtxDeleteProject`, but its Click handler is `menuItemCtxDeleteMenu_Click`. The XML doc on the handler already says it runs for the "Delete project" item, and the body calls `mTreeManagerStat.DeleteProject()`. So only the name is wrong. I will rename it `menuItemCtxDeleteProject_Click`, which fits the usual control-name-plus-event pattern. The handler is wired up inside the designer-generated `InitializeComponent`, so the method and the `+=` line have to change together or the build fails. I also need to search the project for any other reference to the old name, for example another control sharing the handler. I expect none, but it needs checking.

In `DisplaySummary`, `txt_not` holds `txtNoWork.ResText`. It is written into the session and total-time boxes, for both this task and global, when there are no sessions. The underscore style does not match the other locals, and "not" says little. I will rename it `noWorkText`. The branches and the text they write stay exactly as they are.

In `Dispose`, the code calls `(bsTaskTree as IDisposable).Dispose()`. The cast adds nothing if the declared type of `bsTaskTree` exposes `Dispose` itself. It also hides a null-reference risk if the cast ever failed. Here it cannot fail silently, because the null check above guards the field, not the cast result. I plan to call `bsTaskTree.Dispose()` directly. This is the one edit that depends on code elsewhere. The declared type of the field, and whatever `GetInstanceOfAllTaskTree` returns, must make `Dispose` callable without a cast. If the type implements `IDisposable` explicitly, the direct call will not compile and the cast has to stay. I need to check the declaration before committing to this. The nulling of `bsTaskTree` afterwards stays, because the comment explains that a repeated `Dispose` and `ShowArchivals` rely on it.

I considered broader cleanups, such as renaming the `bs`-prefixed fields or the odd spacing in the `tbSessionsThis .Text` alignment. I am leaving them alone. They touch many more lines, and the fields may be referenced from other classes. The goal here is a small, behaviour-neutral readability pass. Every edit is confined to this file and is either a local rename, a comment fix, a private method rename with its one wiring site, or the cast removal.

Since nothing should behave differently, verification is mostly a clean build plus a quick check of the affected paths. Choosing "Delete project" from the context menu must still reach `DeleteProject`. Closing the form must dispose the task tree once and leave the field null, so a second `Dispose` is harmless. When the statistics report zero sessions for the task or globally, the matching boxes must still show the no-work resource text. If UI tests exist, these three points are what they should pin down.